The parameter names in the app-shortcut conversion helpers are misleading. A dictionary is called "Enumerable", and a collection of stored client apps is given a singular name. Readers misjudge what each method receives. The names should match the data, with no change in behavior.

`FromClientApps` takes a `ConcurrentDictionary<string, IEnumerable<StoredClientApp>>`, but its parameter is named `sourceClientAppsEnumerable`. The suffix suggests a plain sequence, not a keyed dictionary. `FromClientApp` takes an `IEnumerable<StoredClientApp>` and calls it `storedClientApp`, which reads as a single app. Its body then runs `Select` over it, so the singular name invites confusion about the lambda's `app`. I'll rename these to `sourceClientApps` and `storedClientApps` and update the `foreach` and `Select` that use them. I'm deliberately leaving the method name `FromClientApp` alone. Renaming it would widen the change, and it's private, so the parameter names are the real readability issue.

Nearby, in the password-expiration handling, `newDateTime` holds a parsed expiration timestamp, so `expirationTime` says what it is. These are local and parameter renames only. Callers aren't affected, because C# callers bind by position unless they use named arguments, and I should grep for any named-argument call sites. No behavior changes, so existing tests should pass as they are. At most, a test could confirm that the store keys and shortcut fields map the same as before.